The settings (and store) button-press animation plays faster every time a button is pressed while the game is slowed, and stays too fast even after normal speed returns. Each press should play at real-time length no matter how many presses came before.

Right now ControladorSettings does speed /= Time.timeScale on the "boton" AnimationState before playing it. That state keeps its speed between plays, so the division compounds. At a timeScale of 0.5 the first press gives speed 2, the second gives 4, and so on. The wait, length*Time.timeScale, is computed fresh each time, but the animation itself keeps accelerating. Even at timeScale 1 a speed inflated by earlier slowed presses never comes back down. The fix is to assign speed = 1/Time.timeScale outright, so each press sets an absolute value and no history carries over. I also need to reword the comment above it to say the speed is set, not divided. A timeScale of 0 still breaks both steps, as the comment says, and that case still needs a separate look.

ControladorStore has the same line and gets the same assignment. While I'm there, its back-button check uses GetKey(KeyCode.Escape). That fires on every frame the key is held and would start cerrarStore repeatedly, so it becomes GetKeyDown. Other controllers may well copy the same press pattern and probably deserve a check. A test should press a button twice at a fixed reduced timeScale and assert the speed is identical both times. It should then set timeScale back to 1 and confirm the speed returns to 1.